Popup buttons come out enabled or disabled the wrong way round. Supplying a button definition leaves that button disabled, and omitting one enables it. Callers have to work around this. Passing a button should enable it, and leaving it out should keep it disabled.

In the popup constructor, enableButton1 is set to `button1 == null`, and enableButton2 follows the same rule. So a popup that receives a ButtonData for a slot marks that slot disabled, and a popup with nothing there marks it enabled. The comments admit this is inverted and tell callers to fix it up with OverrideButton1Enabled. The defaults should reflect intent: a supplied button is one the caller wants active. Flipping both comparisons to `!= null` does that, and I'll rewrite the comments to describe the new rule.

Call sites that currently rely on the inverted default, or that call OverrideButton1Enabled to compensate, probably need review. After this, they may end up with a redundant override or one that now does the opposite of what they want. A test should pin down four cases: both buttons supplied gives both enabled, neither supplied gives both disabled, and each of the two mixed cases.